Comparing two area names that split into the same number of tokens, all of them equal, returns -1 instead of 0. A name therefore compares as less than itself, and sorting lists of areas that contain duplicates is inconsistent. Equal names should compare as equal.

The comparer splits both names into `tokensX` and `tokensY` and walks them index by index. It is bounded by `maxl`, which today is the larger of the two string lengths. The early-exit branch fires as soon as either token array is shorter than `i + 1`. It then sets `compare` to 1 if `tokensX` is longer, and to -1 otherwise. When both names have the same token count and every token matches, the loop does not stop at the last token, because the character length is larger. At the next index the branch fires with equal counts and yields -1. So `Compare(a, a)` is not 0, and the comparer breaks the reflexivity and antisymmetry that sorts rely on.

I am bounding the loop by the larger token count instead. Different counts still reach the branch at the shorter count, so the fewer-tokens-first rule holds. Equal counts never reach it, so a full match leaves `compare` at 0. I am dropping the comment that describes the -1 outcome for equal counts. I considered changing the ternary to return 0 on equal counts, but then the loop would still run past the tokens for no reason. Tests should check that identical names compare as 0, that swapping the arguments flips the sign, and that a name whose tokens are a prefix of another's sorts first.